On the inspection plan screen, the plan grid stays empty after the view first opens. It only fills once the user does something else. When a year has no inspections, the grid and its title keep showing stale data. Pressing Add with no plan selected should do nothing rather than open the editor.

The constructor builds YearVM with ReloadInspectionNameList as the year-change callback and calls InitialazeInspectionNameList. It never calls LoadPlanList, so the grid has no rows until something else triggers a load. I'll call LoadPlanList right after the name list is initialised, so the first inspection's plans show at once. I still need to check how LoadPlanList behaves when InspectionNameList is null.

In the empty branch I set IsInspectionNameListEmpty and null InspectionNameList, but PlanList still holds the previous year's rows and GridTitle is never refreshed. I'll null PlanList and raise a change notification for GridTitle so both reflect the empty state. OnAdd goes straight to ModifyInspectionPlanVM without checking CurrentPlanForShip, so I'll add an early return when it is null. Tests should cover: the grid is populated on open, a switch to an empty year clears the grid and title, and Add with no selection is a no-op.